The dialogue setup creates its view from a raw "Dialogue" string literal. A typo or rename would only fail at runtime, and view IDs are not defined in one shared place. The view lookup should use the project's shared view ID constants. The loaded runner prefab should also be named clearly so it is not mistaken for the live scene instance.

Right now the dialogue bootstrap loads the runner prefab from "Dialogues/DialogueRunner" into a local called sceneRunner. It instantiates that into runner, which sceneObjects owns. The name sceneRunner is misleading, because the loaded object is the prefab asset and not something in the scene. The comment right below the local already says this is the prefab that is never driven by dialogue, so calling it runnerPrefab makes the code agree with the comment. The view is created through ViewsFactory.Create with the literal "Dialogue". I want that replaced by a ViewIDs.Dialogue constant.

If ViewIDs does not already have a Dialogue entry, I need to add it. Its value must stay exactly "Dialogue", because the factory probably maps the ID to a resource path. Any other change would break loading. Other callers passing the same literal should also be switched to the constant, so the ID lives in one place. A small check would be useful: it should confirm that creating ViewIDs.Dialogue still resolves to a DialogueView. The rename itself changes no behaviour.